When Revit runs with a regional setting that uses a comma as the decimal separator, project import misreads the numeric attributes in the XML. Offsets, thicknesses, heights and slope values with a dot decimal either throw or come out wrong. The import should read these numbers the same way on every machine, whatever the locale.

In the beam creation code, the startOffSet and endOffSet attributes are parsed with plain double.Parse. That call uses the current thread culture, so on a German or French system "300.5" either throws a FormatException or is read with the dot as a group separator, which gives a wildly wrong millimetre value before mmToFeet converts it. The XML is a data format and its numbers are written with a dot no matter where the file is opened, so the fix is to parse with CultureInfo.InvariantCulture and add the System.Globalization using. I prefer this to setting the thread culture globally, because that would also change formatting inside Revit and the UI.

The same pattern is repeated across the importers: wall base, top and user-height offsets, wall and floor type thickness dictionaries, slab slope angle and slope offsets, and the column offset. Every double.Parse on XML input needs the same treatment, and I should still search the rest of the project for other Parse or Convert.ToDouble calls on attribute values. A test should set a comma-decimal culture, import "300.5", and check that the beam end elevation is mmToFeet(300.5).